The guild jobs tests have no coverage for story-chapter occupation (G8). A chapter's page should ask the server who holds the chapter (21503) and show the lord guild's king marker, logo and halo. Tapping the occupy node should open the occupation panel (21509) listing the lord guild against the player's guild. Pressing the button should start the occupy fight (21505) and land in the battle scene as an occupy battle. Without a test, a regression in any of these requests, in the lord display or in the route into battle would go unnoticed.

Today the guild jobs tests cover other society flows and then the budo cabin, which has its `BudoTab` helper. Nothing drives the story map's occupy node. I want one test that walks the whole path, from the chapter map to the occupation panel and on into the fight. It has to use the same harness as the other tests: `run_.Reply` for canned server replies, `run_.Requests` to inspect what was sent, `StepUntil` to advance frames, and `AssertCleanLog` at the end.

The setup needs configs for a single chapter. That means `GameConfigStoryBigMap` for chapter 100, `GameConfigStorySmallMap` for story 101, one `GameConfigStoryEnemy` and a `GameConfigOccupyReward`. It also needs a profile whose storyId is 101, so the chapter is reachable. The 21503 reply names the lord guild "Gulls" (s2) with `isKing` true. The same room payload serves both 21509 and 21504: lord "Gulls" with member Bess, occupier "Krakens" (s1) with Captain Finn at level 1, and roomId "r9". I give 21504 a reply too because the panel probably refreshes the room through it. I'm not sure of that, and a reply with no request costs nothing. The 21505 reply is a winning battle log.

The first check is on the node before the lord is known. `kingViewObj` and the society logo must be hidden before 21503 arrives, and all three, including `haloObj`, must be visible after it. I wait on `TranscriptManager.GetCurMapSocietyName()` becoming "Gulls" and not on a fixed frame count. That ties the assertion to the reply actually being applied. I also check that the 21503 request carries chapterId 100, so the node is not querying the wrong chapter.

Clicking `nodeObj` should bring up `OccupyTabPanel`. The first tab's controller builds asynchronously, so I wait until its `btnObj` is active, which is the sign the room has been filled in. The 21509 request must pair the player's gpId 7001 with chapterId 100. The two name labels should read Gulls and Krakens, and slot 0's level text should be "1". The player's society id should come out as s1, which shows the occupier side was taken as the player's own guild.

Pressing the button should load the "OnBattle" scene. I give this a longer budget of 10 steps because of the scene change. The single 21505 request must carry roomId r9, chapterId 100 and the lord's societyId s2. Checking s2 matters because sending the player's own guild id would be an easy slip. Once in battle, `BattleManager`'s params should report `BattleSourceType.occupy`, and `SessionManager`'s page should be `Page.Occupy`, so the return leads back to the occupation view.

One edge case is the ordering race on the node's visibility. Asserting the hidden state immediately after the chapter click depends on 21503 not being answered synchronously, which holds for the harness's stepped replies, probably. Everything else is read through public fields, manager getters and child lookups by name on the panels' transforms.